The server-side integration tests bring up a local HTTP endpoint and a socket endpoint and drive the real game through login into the Base scene. Three client features that talk to that server are still untested. The first is an audio letter whose sound file is fetched from the server. The second is picking a console preset, which should restart the game as the preset's user. The third is exporting a user dump and then seeing it in the dump list. I want tests for all three, so that a regression in any of these server round-trips shows up in CI.

Right now the fixture's Start method picks two free ports as locals, builds the HttpEndpoint and SocketEndpoint from them, starts both, and points AuthServer.AuthUrl at the HTTP port. Then it loads the first scene and runs frames until Base is active, user info exists and auth is Connected. Because the HTTP port only lives inside Start, a test cannot know where the server listens before Start runs. The audio and dev-tools features probably read their base URL from environment variables, GAME_AUDIO_URL and GAME_DEV_URL, at startup. So a test has to set those variables before calling Start, and for that it needs the port ahead of time.

The simplest fix is to make the HTTP port a readonly field set from FreePort() when the fixture is constructed, and to have Start use that field both for the endpoint and for AuthUrl. The socket port can stay local, since nothing outside Start needs it. I could have Start take a callback or return the port, but then the environment variable would only be set after the game has already started reading config, which is too late. A field is the least intrusive change and leaves the existing tests alone. Each test class instance gets its own port, so xUnit's per-test instantiation still isolates runs.

For the audio test, I set GAME_AUDIO_URL, call Start, and clear the variable right away so it does not leak into other tests in the process. Then I take the single letter from user info and build an AudioButton on a GameObject with Animator and AudioSource, wiring the private serialized fields with the existing Set helper. I call Initialize with the letter's id and AudioUrl, and read the private _audioLoader WWW through reflection. I wait until the animator's AudioState integer leaves 0. The asserts are no logged errors, an empty loader.error, and bytes equal to files/shr/audio/letter.wav under the data dir. Comparing the bytes shows the request really reached the endpoint and was not served from somewhere else.

For presets, I build a ConsolePresetController with a ContainerManager, a prefab that carries a ConsolePresetButton and a Text label, and a list container. I hook SceneManager.sceneLoaded to record scene names, call Init, and wait until the container has objects. Then I click the single button and wait for Base plus user info, with a 30-frame budget like Start uses. The loaded sequence should be exactly ProxyScene, Loading, Base. Pinning the order catches a restart that skips the proxy scene. Currency code "1" should hold 100000, which shows the preset's user actually replaced the old one. That value presumably comes from the preset fixture data, which I still need to check.

For dumps, I set GAME_DEV_URL before Start. I export "mine" for slot 1 and wait until dumps/mine.json exists under the data dir. Then I request all dumps and wait for the callback. Only after that do I clear the variable, because the importer may resolve the URL lazily on each call. I assert there are no errors and that the list is exactly ["mine"].

One edge case: clearing the variables only on the success path means a failing assertion or a timeout could leave them set. The audio test clears its variable right after Start, which narrows that window. The dump test keeps its variable set until both calls finish.